The Initialize-* model-builder cmdlets, such as Initialize-EsxSettingsClustersEnablementConfigurationTransitionEligibilityResult, declare their verb through the wrong PowerShell verb group. The module should build cleanly and keep exposing these cmdlets under their existing Initialize-* names, so scripts that call them keep working.

Every Initialize-* model cmdlet in this namespace passes VerbsCommon.Initialize to its Cmdlet attribute. As far as I know, the standard PowerShell verb classes put Initialize in VerbsData, not VerbsCommon. If that holds, these attributes refer to a member that does not exist, and the project probably does not compile. The fix is to reference VerbsData.Initialize everywhere. I could write the literal string "Initialize" instead, but the constant keeps the verb tied to the approved verb list and matches how the other attributes use PowerShell's verb classes.

The verb string stays "Initialize", so the cmdlet names do not change. The Alias attributes, like Initialize-VapiStdDynamicID and Initialize-VcenterVchaPlacementSpec, keep working, and so do ConfirmImpact and OutputType. The same edit is needed in every sibling Initialize cmdlet, not just this one. I should search the project for any remaining VerbsCommon.Initialize. A test should build the module and check that Get-Command finds each Initialize-* cmdlet by its current name and alias, without an unapproved-verb warning on import.